The setup-based payout calculator is out of step with the rest of the domain. When it sees a reservation it has no setups for, it falls back to Play, but the default reservation is now COM. It also applies the multiplier participation tables to Turbo tournaments, when those tables belong to Spin & Go. The base calculator now also asks every calculator about jackpot EV and net-won figures, and these setups cannot supply them. Fallback and multiplier payouts should follow COM and Spin & Go, and jackpot queries should report that no figure is available.

Today every entry point in this calculator handles reservations the same way. It checks `_reservations` and replaces any unknown reservation with `PokerRoomReservationEnum.Play` before calling `GetTournamentTypeHash`. The participation paths start from a flat 0.1 share, or 0.0 in the qualifying check. They switch to the won-participation table only when `tourn.Flags == TournamentFlagEnum.Turbo` and the exact `netWon / buyIn` multiplier is a key. So the multiplier-table logic is tied to Turbo and the fallback is tied to Play.

That no longer matches the domain model. Elsewhere the default reservation is being moved to COM. The description lookup for GGPoker now uses COM as its default, and the hyper calculator's fallback is moving from `none` to COM. If this calculator keeps hashing unknown reservations as Play, it probably looks up setups that are no longer keyed that way, and `_setups[hash]` may fail. I still need to check how the setups are loaded to be sure COM is the key they use. The format whose payout depends on a random multiplier is Spin & Go, not Turbo. Gating the tables on Turbo either misapplies them or never applies them.

The fix is to swap the fallback to `PokerRoomReservationEnum.COM` and the flag check to `TournamentFlagEnum.SpinAndGo`, and to keep the arithmetic exactly as it is. The exact-key match, the 0.1 default and the qualifying rule stay unchanged. I don't want to rework the multiplier lookup in the same step. The sibling setup calculator has the same structure, so I make the identical edits there to keep the two consistent.

For the jackpot members, the base now expects `CanCalculateJackpotEvWon`, `CanCalculateJackpotNetWon`, `CalculateJackpotEvWon` and `CalculateJackpotNetWon`. I could try to derive a jackpot share from the won-participation tables. But those tables describe normal payouts, and jackpot figures come only from a contract's jackpot participation, which these setups do not carry. Inventing a figure would be worse than declining. So the two `CanCalculate…` members return false and the two calculators return null. Callers then know to skip or to defer to a contract-based source, and I document that in the summary comment.

Several edge cases stay as they are. A zero buy-in still throws DivideByZeroException in the multiplier division, as the existing comment says. A Spin & Go multiplier that is not a table key still gets 0.1, or fails to qualify in the check path. A non-Spin & Go tournament qualifies on the multiplier alone. Turbo tournaments now take the flat default path, which is the intended behaviour change. `GetSetupWrapper` still picks the first setup whose `FromTournNumber` the tournament number reaches.

Tests should cover several cases. A Spin & Go tournament whose net/buy-in ratio, for example 50 on 5, is a won-table key should get that table share. A Turbo tournament with the same figures should get 0.1. A reservation outside `_reservations` should resolve to the COM hash. A non-zero-share check should hold for Spin & Go in the qualifying path. Finally, the four jackpot members should return false, false, null and null for any input.